When saving a goods record fails, for example because the insert collides with an existing internal goods number, the goods manager throws away everything the user typed. The goods name and the unit rows they added are gone, so they must enter it all again. A failed save should leave the user's pending edits in place, still marked as changes, so that once the cause is fixed the same save can simply be retried.

The save routine writes the goods row first inside a transaction, stamps values such as SysNo and InGoodsID, then saves the unit and the other lower-level records, commits, and only then calls AcceptChanges. On any exception the catch block calls RejectChanges on the whole DataSet before the rollback. That does keep the database consistent, but it also wipes out the user's pending edits. Newly added rows disappear and modified columns revert, so nothing is left to retry with. I can't just drop RejectChanges, because by the time an error occurs the save has already changed some rows: it has stamped IDs and may have accepted some row states. Those rows would no longer match a database that has been rolled back. So before anything is written I take a copy of the DataSet with Record.DataSet.Copy(). The copy keeps the row states. In the catch block I Clear the DataSet and Merge the snapshot back in, then roll back and rethrow. The stamped values get undone along with it, which is what I want. Clear plus Merge, rather than replacing the DataSet itself, probably matters because the grids and the manager hold references to the existing tables.

The test needs to cause a real failure on insert. It pre-inserts a Base_Goods row under the new bill's InGoodsID, which makes the primary key clash. It then asserts that the save throws and that both the goods name and the added unit's ExchangeRate survive. Finally it deletes the blocking row and retries. The retry should succeed and the unit should land in Base_GoodsUnit, which shows the restored rows are still pending additions.